When the saved window settings for the 재고조정 (stock adjustment) form cannot be read from the config XML, because a table is missing or a value is not numeric, the form shows an error message but is not closed properly. Closing it from inside the constructor does not work as intended. The form should still show the message and then reliably close once it has loaded.

The constructor reads the config XML and looks for the first "form" row named "재고조정" to restore the window bounds. If anything in that block throws, the catch shows the DIAGRAM message and calls this.Close(). At that point the form has not been shown yet, so calling Close from the constructor is unreliable. Execution also carries on: after the catch, fill_data and xml_load still run. xml_load has to run because print_dataset reads check and preview.

Instead of closing in the constructor, I'll record the failure in a private bool field, close_on_load, which starts as false, and set it in the catch. At the top of MOVECHANGELIST_Load I check it. If it is set, I reset it, call Close and return, so none of the remaining Load setup runs. Resetting the flag first means a later Load would not close the form again. Because fill_data and xml_load still run, check and preview stay initialized, and I keep that order unchanged. I also update both comments to say the form closes once it loads. A test should feed a malformed or incomplete config and confirm three things: the message appears, the form closes right after Load, and none of the rest of Load runs. A valid config should load the form normally.